In HeroStateControl's status-bar update, the HP and MP bars are driven by locals named `wid` and `wid1`. The names say nothing about which bar each one belongs to, so it is easy to mix them up while editing this code. I want the names to make it obvious which value sizes the HP bar and which sizes the MP bar. Behaviour must not change at all.

The update code works out a fill fraction for each bar. For HP it takes `_hero._state._hp / _hero.HPMax()`, and for MP it takes `_hero._state._mp / _hero.MPMax()`. Each fraction is capped at 1 with `Mathf.Min`. The value then sets the bar's `localScale.x` and the width of its `uvRect`, so the texture is cropped rather than squashed. The two locals are called `wid` and `wid1`. The trailing "1" tells a reader nothing, and the HP comment's worked example of 0.25 refers to an unnamed "width". I'm renaming them to `hp_wid` and `mp_wid`. That keeps the short `wid` stem readers already know, and the prefix ties each one to `_hp_progress` or `_mp_progress`. I'm not pulling the repeated scale-and-uv logic into a helper. The goal is clarity without touching structure, and a pure rename is trivially reviewable.

Nothing else changes. The computation, the `Mathf.Min` cap and the lack of any zero-maximum guard (which the comment already notes) all stay as they are. The integer-division exp percentage below is also left alone. These are method locals, so no other code refers to them. The only check needed is that every use inside each block now points to its own renamed variable, with no leftover `wid` or `wid1`. A test would only need to confirm that the bar scales and uv widths match the earlier values for the same HP and MP.